The plane-fitting code reads badly and misleads anyone maintaining it, though its results are correct. The three 2x2 minor determinants of the covariance matrix are named as if they were covariance entries. The largest of them has a garbled name. A comment has a typo ("poitn"). In the RANSAC loop, the count of inliers needed to accept a plane is called `minimum_iterations`. There are also redundant casts and an unneeded temporary vector in the centroid loop. I want the names and comments to say what the values actually mean, and the numeric behaviour and results must stay exactly the same.

The least-squares fit works like this. It takes the centroid of the inlier points and accumulates the centred second moments xx, xy, xz, yy, yz and zz. It then computes yy*zz − yz², xx*zz − xz² and xx*yy − xy². Those are the determinants of the 2x2 minors, one for each axis, and the existing comment already calls them that. The variables holding them are named covarianceXX, covarianceXY and covarianceXZ, which suggests covariance entries. Their maximum is stored in mostAccurateNormalMagnitudeentMagnitude, which looks like a botched edit. I'll rename them determinantX, determinantY and determinantZ, shorten the maximum to mostAccurateNormalMagnitude, and fix the "poitn" typo. The branch logic stays as it is. Math.Max returns one of its arguments, so the exact equality checks that choose the normal's dominant axis still work after the renames. On floats, Math.Max already returns float, so the explicit (float) cast does nothing and can go.

In the centroid loop, each point is copied into a new Vector3D before it is added. I'll add cloudPoints[i] directly instead. That only compiles cleanly if the element type is Vector3D or converts to it implicitly, so I need to check the declaration of cloudPoints. If it is some other point type with an implicit conversion, the sum should be the same. If there is no such conversion, I keep the explicit construction.

In the RANSAC routine, minimum_iterations is compared against the running consensus count. A plane is accepted once enough points lie close to it. The name should say that: minimum_consensus. It is derived from consensus_factor, which fits. I'll also drop the (float) casts on data.Count. This is behaviour-neutral only if consensus_factor, max_tries_factor and point_range_factor are float. In that case int times float already promotes to float and the truncation to int is identical. If any factor is double, removing the cast changes the multiplication precision and could shift a threshold by one at boundaries, so I'll check their declared types before relying on this. The warning comment above these lines, about factors that make point_range zero causing Random.Next to throw, still applies and stays.

These are local variables, so nothing outside the method should need to change. The public signatures and return values are the same. The collinear and coincident case still returns Plane.Zero when the largest determinant is not positive. The Y-flip in the plane constructor is untouched.

A test should pin the existing behaviour rather than anything new. I'll fit noisy points from a known plane and check that the normal and offset match what the current code produces. I'll also check that collinear or identical points yield Plane.Zero. For RANSAC, a seeded run on a fixed data set should find the same plane and need the same number of tries before and after the change. That guards against any subtle difference in how the thresholds round.